The level editor scenes cannot be built yet. The editor needs a velocity arrow drawn from each placed ball so that authors can see and aim a ball's initial velocity. The shared prefab set has no such arrow for the editor and its balls to use.

The Prefabs constructor builds every shared template in one place: the text pop, the debug text, the player and AI launchers, globals, the portal. The editor level setup now needs an arrow in two spots. The EditManager gets it as arrowPrefab. The EditorBall helper instantiates it as each ball's lineRenderer and parents it to the ball. Building the LineRenderer ad hoc in each of those spots would duplicate the setup. So I'm adding a public LineRenderer field, arrow, built next to the launcher on a "Velocity Arrow" GameObject, with a white material from the existing Mat helper.

The object has to be a real, live GameObject so that instantiating it copies the material. That means it also sits in the prefab holder scene like the other templates. The other change makes a TextMesh with empty or hidden text report nothing at all. I should check that the scene-listing code also ignores a bare LineRenderer template. Tests should check that placing a ball and shift-dragging sets its initialVelocity, and that each editor ball carries its own arrow child.